When a macro rule is saved from the wizard and the save fails, the user still sees the "macro saved successfully" alert. A failed save should instead show the failure message returned by the save, so users are not misled into thinking their rule was stored.

In the MACRULE_ branch, AddRuleItems returns a ReturnMessage<string>, and the code stores it in retItem. It never looks at the result. It always calls OnInvokeMessage with the rKeymacrosavedsuccess resource at ALERT sensitivity, so a failure on the data layer is hidden behind a success alert. The result object already carries Status and TextMessage, so the fix is to branch on retItem.Status. On success the existing resource message stays at ALERT. On failure the call passes retItem.TextMessage with MessageSensitivity.CANCEL, which is probably the sensitivity used for errors elsewhere.

I use the service's own TextMessage rather than a new generic failure resource because it likely explains the cause. If TextMessage can be empty on failure, the user would see a blank message, so the population of that field still needs a look. A test should check that a failed AddRuleItems result shows its text at CANCEL and never the success alert.